The admin page that tests each configured remote site puts the text that comes back from each site straight into the page as markup. If a remote site's reply, or the error message from a failed call, contains characters like < or &, the browser renders them as formatting instead of showing what the site actually said. This makes the report misleading and lets a remote site change how our admin page looks. Each site's reply and each error message should appear as plain text inside its green or red span.

The page walks the configured remote sites and builds the report by appending to OutuptLabel.Text. For each site it writes the url, then calls TestClient.Test against the authentication service. On success it wraps the result in a green span. On failure it wraps ie.Message in a red span. None of this is encoded, and the comment inside the loop, above the url line, says so. A failing site is shown inline and the loop goes on to the next one. Anything in the reply or in the exception text is therefore read as HTML by the browser. The problem is where these strings are put together, not how the client parses the reply.

I can't encode the whole label, because the label relies on its own span and br markup for the colours and line breaks. So I encode just the two foreign strings with HttpUtility.HtmlEncode as they are concatenated, which means adding a using for System.Web. The url comes from our own configuration, not from the remote site, and I leave it as configured. I'll update the comment so it says which parts are encoded and which are not.

The test needs real replies, so I need a configuration that names remote sites. The test run's own configuration names none, and an existing test relies on that. I'll write a temporary config file that declares the imageStoreNET.remoteSites section and lists two urls on one free local port, one with a trailing slash and one without. I then swap it in as the configuration system by calling ConfigurationManager's non-public ChangeConfigurationSystem through reflection. A small IInternalConfigSystem serves sections from OpenMappedExeConfiguration. In a finally block the test restores the previous system and deletes the file, so other tests keep their own settings.

An HttpListener on that port answers the two requests in order. The first gets a normal SOAP TestResponse whose TestResult, once the XML is parsed, holds "Signed in as <b>remote</b>". The second gets a 500 SOAP fault whose faultstring holds "No user <i>remote</i>". That fault text probably reaches the page as the exception message. This assumes the sites are requested one after another in configured order, which matches how the loop runs. The listener task is awaited before the assertions so that a stuck request shows up.

The test should pin down that both strings appear encoded, with &lt; and &gt;, directly inside their span. It checks for ">" before the text and "</span>" after it. That proves the success path and the error path are each encoded, and that the encoding isn't applied twice.